The risk-management business class does not build. Every public Select method for products, invoices, driver, driver references, vehicle, route and Apisul points, plus the additional-data processing method, declares its return type in the `Types.SolriRa` namespace. The return types these methods are meant to hand back live under `Types.AvaRisk`, which the file already imports. Callers of the class cannot compile against it until this is fixed. The file should also drop any import it no longer needs, so the risk-management layer builds cleanly alongside the other BLL files being tidied.

The class wraps a `DAL.GerenciamentoRisco` instance obtained from `DALFactory(Conexao)` in a `using` block and exposes a set of public methods. Their return types are all written as `Types.SolriRa.Something`: two overloads of `SelectGerenciamentoRiscoProdutos`, plus `SelectGerenciamentoRiscoNotasFiscais`, `SelectGerenciamentoRiscoMotorista`, `SelectGerenciamentoRiscoMotoristaReferencias`, `SelectGerenciamentoRiscoVeiculo`, `SelectGerenciamentoRiscoTrajeto`, `SelectGerenciamentoRiscoPontosApisul` and `ProcessarDadosAdicionaisGerenciamentoRisco`. The top of the file imports `DrateVio.Virtual.Types.AvaRisk`, not a SolriRa namespace. So the signatures point at a namespace the file otherwise has no link to. That mismatch is why the build fails and why callers cannot consume the class.

The fix is to change each of those return types to the matching name under `Types.AvaRisk`. The type names stay the same: `GerenciamentoRiscoSelectProdutosRetorno`, `GerenciamentoRiscoSelectNotasFiscaisRetorno`, `GerenciamentoRiscoSelectTrajetoRetorno` and the rest. One option is to drop the prefix and rely on the existing `using DrateVio.Virtual.Types.AvaRisk`. I keep the `Types.` qualification instead, for two reasons. It matches how the file already writes `DAL.GerenciamentoRisco`. It also avoids any risk that a short name like `GerenciamentoRiscoProcessarDadosAdicionais` resolves to a same-named type in another imported namespace. This also keeps the edit to a mechanical namespace swap in each signature, with parameters and defaults untouched.

I also plan to remove the alias `using Enums = DrateVio.Virtual.Types.Enums;`. Other BLL files are being cleaned in the same pass: their `Columns` aliases go, and they refer to `Ambiente` directly rather than through `Types.Enums.Ambiente`. Removing the alias here only compiles if nothing in the file still writes `Enums.Something`. Method bodies between the signatures need a quick scan for that before I drop it. If a body does use it, the reference has to become a full `Types.Enums` path instead.

The key edge case is the return value itself. Each method returns whatever the DAL method gives back. The DAL signatures therefore have to produce the `Types.AvaRisk` types as well, or the bodies will fail with conversion errors. That still needs a look in the DAL class. The second `SelectGerenciamentoRiscoProdutos` overload takes `Int32? pCodigoIBGEEntrega`, a client string and `pAgruparNotaFiscal`. Its comment says null values are forwarded as is, and that contract should stay intact since I am not touching the parameter list. Both overloads share one return type, so they must change together or overload resolution at call sites will give confusing errors.

Beyond this file, any service, web or UI code that stores results in variables typed as `Types.SolriRa.*` will need the same swap. Likewise, any serialization or mapping that names those types by string needs updating. I expect a project-wide search for `SolriRa` to surface these. Anything left over will show up as compile errors once this class builds.

For testing, the main check is that the project compiles. Beyond that, a test should confirm that each public method's declared return type is the `Types.AvaRisk` type of the same name. A reflection-based assertion over the method signatures would pin that down. A light behavioural test is also worth having: call `SelectGerenciamentoRiscoProdutos` with only `pSequencia` and confirm it returns a list of `GerenciamentoRiscoSelectProdutosRetorno`, not null. That would catch a DAL/BLL type mismatch that a cast might otherwise hide.